Typing into the raw value text boxes on this form can crash it. Each box mirrors its helper combo box. Any number that names no item in that combo box, such as a value out of range, throws when it is applied. The HHMM time field also fails on short input like "0" or "12", and it tries to use values such as "2599" as a time. The raw fields should tolerate partial or nonsensical input while the user is still typing. The helper controls should follow only when the value makes sense, and otherwise stay unchanged.

At present the raw text boxes tb79L200, tb79L203, tb79L303, tb79R104 and tb79R201 return early on empty text. Otherwise they assign Text.AsInt() straight to the matching combo box's SelectedIndex. WinForms throws when SelectedIndex is set outside -1 to Items.Count-1. So an out-of-range number typed into any of these boxes brings down the TextChanged handler. Tb502_TextChanged has a similar problem. It takes Substring(0, 2) and Substring(2) on any non-empty text, although its own comment says at least three characters are needed. A single character makes Substring(0, 2) throw. The hour and minute values are never checked either, so something like 25 or 61 still goes on to build the time.

I don't want to repeat a bounds check in every handler. Instead I'll add one SelectIndex extension on ComboBox next to the existing combo box helpers. It sets SelectedIndex only when the index lies in the range -1 up to Items.Count-1, and otherwise leaves the selection as it is. Allowing -1 keeps the valid "no selection" case. Ignoring bad input matches the behaviour the existing comment describes for empty text, where the helper control stays unchanged. Clamping would be the other choice, but it would quietly pick an item the user never asked for. Each handler then calls cb.SelectIndex(...) in place of the direct assignment.

For Tb502 I'll return early when the text is shorter than three characters. After parsing, I'll also return if h is outside 0–23 or m is outside 0–59, so the time picker only gets a real time of day. I still need to check what AsInt returns for non-numeric text. If it returns 0, a value like "ab" would select item 0, which is acceptable. Tests should cover an index one past Items.Count leaving the selection unchanged, -1 clearing it, "0" and "12" in the time field not throwing, and "2460" being ignored while "0730" is accepted.